Batch e-invoice export carries state over from one invoice to the next. When a VAT-exempt invoice over the stamp threshold is followed by an ordinary 22% invoice, the later one can still get the virtual stamp (BolloVirtuale). An invoice with no VAT total rows, exported after one that was already sent, gets no usable DatiRiepilogo. It should get an empty summary list. Each invoice in a run should come out as if it were exported alone. Separately, the default ParConnect.cnf should write a TIMER BILLS value of 2 instead of the old EVS entry, and the tests should cover both.

The export loop in Invoice_Procedure walks the document rows and builds one FatturaElettronica object per invoice. When it meets a new invoice it resets a handful of accumulators: ApriDatiGen, tableIVATemp and preTotale. imponibileBollo is not among them. That amount decides whether the stamp applies, so it keeps running from one invoice into the next. In a batch where a VAT-exempt invoice over the threshold comes first, the next invoice starts with that amount already counted and can come out with BolloVirtuale "SI" though nothing in it is exempt. The fix is to reset imponibileBollo together with the other per-invoice fields, at the place where a new invoice begins.

The second fault is in the summary. DatiBeniServizi.DatiRiepilogo is set from Body_DatiBeniServizi_ListDatiRiepilogo. That list is probably only filled when the invoice has rows in STARTDOC_TOTA, and after an earlier invoice is finished it can be null. An invoice with no VAT totals then gets a null DatiRiepilogo, which is not the same as an empty one and may break whatever reads or serialises it next. I could skip the assignment when there is nothing to summarise. I would rather create an empty list right before the assignment when it is null, so the shape of the document stays the same whatever the data. Whether an empty summary is acceptable downstream still needs a look, but a null is worse.

I fix both at their point of use. I do not try to rework the loop so it builds a fresh state object per invoice. That would be the cleaner design, but the loop is long, shares many fields, and a rewrite risks changing output for invoices that work today.

The existing export test already has three invoices in one run. I extend it with two more. Invoice 4 is an ordinary 22% invoice placed right after the exempt invoice 2, and its document must have no BolloVirtuale. Invoice 5 has its STARTDOC_TOTA rows deleted and comes after sent invoices; its DatiRiepilogo must be present and empty. The status check then becomes "3 3 1 3 3" over five serials. The expected export file prefixes gain jex_FE4_ and jex_FE5_, and the stored BillIds become 1, 2, 4, 5, so the run also shows that the not-ready invoice 3 is still skipped between the others. I also update the comment that describes the fixture.

On the inbound side I want the notification test to cover a message that carries no BillId, with State Received and ExtState NOT_VALID. AskStateInvoice_OUT should then report three items, NCNEXTTIMEIDFE should move to 3, and a WEB_INVOICEIN row with F_WebSerial 3 should hold "File non valido - " as F_Denominazione and ERRORE as F_TipoDocumento. The refused request at the end must leave the bookmark at 3, no longer 2.

Last, CreateIni writes defaults when ParConnect.cnf is missing. The TIMER section should hold BILLS 2 where it used to hold EVS 5, and the doc comment on CreateIni must say the same. The configuration test should read both TIMER ALL and TIMER BILLS and expect "60 2", so a missing or renamed key shows up at once.